In PopupSettings, the branches that grey out or restore the reset-progress button each go through a throwaway local Color variable before assigning it. This is extra clutter in a simple UI toggle. The color should be set directly, with the button's look and behaviour left exactly as they are.

In both branches that set up buttonResetProgress, the code builds a local Color called color and then assigns it to buttonResetProgress.color. The unavailable branch uses grey at 124/255 per channel, and the other branch uses white. Right after that, each branch turns the parent's UIButton and UIButtonScale off or on. The local variable is used only once and adds nothing, so I'll assign the new Color straight to the property. I'm keeping the explicit constructor calls and not switching to named constants like Color.white, because the existing comment about the 124/255 grey should stay attached to a literal value.

Nothing about behaviour changes. The same values reach the same property in the same order, and the enabling and disabling of the components stays untouched. A test or quick check only needs to confirm that the button still looks grey and is non-interactive when reset is unavailable, and that it looks white and works again otherwise.